In enviaErroresA, the local flag that holds the result is called error, but it is true when the mail goes out and false when sending fails. The doc comment has to warn readers that the name means the opposite. The variable should be named for what it actually holds, so the method reads correctly without that warning.

Right now enviaErroresA starts a bool named error at true. It builds a MailMessage for the given address, sets the catch to flip the flag to false when sending throws, and returns the flag. So the return contract is already "true means sent". Only the name lies, and the summary comment carries an extra sentence explaining that error actually means success. I rename the local to enviado in all three places: the declaration, the catch, and the return. Then I drop the apology from the summary and keep the plain line about returning true when sent and false when sending throws.

The behaviour must not change. The starting value stays true, the bare catch still sets false, and the public signature stays as it is, so callers need nothing. Inverting the logic to fit the old name would be the other option, but it would break every caller, so renaming is the right fix. A test, if one is feasible, should only confirm the return stays true on success and false on failure.